Every test class that talks to Lua repeats the same few lines: fetch the app's LuaManager and create its Lua state if none exists yet. Some classes start the app first and some do not. The "run frames until a condition holds" wait also sits on the HTTP test server, though it drives the frame loop rather than the server. The report SDK tests are mixed in with unrelated tests here. I want one shared, consistent way to get a ready Lua manager and to wait on frames, and each test grouped where it belongs.

Right now this class's static Lua property casts App.luaManager to LuaManager, calls InitLua when luaState is null, and returns it. It never starts the app, unlike the copies elsewhere that call AppRunner.Start first. The login-flow test waits for "response:ok" in the log through TestServer.RunUntil. The class also holds two report tests, one for MsgReportSDK's form post and one for MsgReportSDK_V1's JSON and RTCQ posts, which have nothing to do with the rest of it.

I'll move the start-and-init sequence into AppRunner beside Start and Frames, and have the property's getter return that. That makes this class start the app the same way the voice, SDK, timer and screenshot tests do. The frame-driven wait also belongs in AppRunner. It runs FrameLoop.RunFrame(0.05f) with a short sleep until the condition holds or 10 seconds pass, then asserts the condition, so a timeout still fails the test. The checkout-root lookup that another class keeps privately should move there too. I'm taking the two report tests out of this class, and they still need a proper home with the other reporting tests so no coverage is lost.

One thing to check is that the getter now runs the app start on every access, and this class reads Lua many times per test. I need to confirm that App.inst.Init and InitDefaultManagers are harmless when called repeatedly and don't replace the LuaManager whose state a test just populated. The relocated report tests should still pin the exact form body and the JSON appId and context fields. The login test should still reach "response:ok" using the new wait.